Adding or modifying a row in the CAN send and receive grids is clumsy for callers. Each of the four row helpers, for both ports, demands a pre-built object array, so every call site has to wrap its column values in an explicit array first. I want callers to be able to pass the column values straight as arguments. Existing callers that already build an array must keep working unchanged.

Today AddCANRxGrid_RowData, AddCANTxGrid_RowData, ModifyCANRxGrid_RowData and ModifyCANTxGrid_RowData all take their row values as a plain object[] after the port, and for the modify helpers after the row index. Any caller with a handful of column values therefore has to wrap them in a new object[] itself. Marking that last parameter params lets callers list the values directly, and the compiler packs them into the array. An existing caller that passes an object[] binds to it unchanged, so none of the method bodies and no current call site have to move. Adding overloads with fixed parameter counts would only duplicate the switch on CANPort, and the receive rows have fourteen columns anyway.

There is one edge case to keep in mind. With params, a single argument whose static type is object[] is taken as the whole array, not as one element. A caller that means a one-column row holding an array would be surprised, but rows here are column values, so that probably does not arise. The delegate types in other forms declare Object[] rowdata without params. They still bind to these methods, because the underlying signature is the same, so they can stay as they are. A test should call each helper with listed values and again with an explicit array, then check that the DataTable rows come out identical. It should also confirm that ports other than 1 or 2 are still ignored.